Sequential reads on a WinApiFile do not move on the way callers expect. A read served from the cache leaves the position where it was, so the next read returns the same bytes again. A read near the end of a disk reports more bytes than lie between the requested position and Size. Consecutive reads without a seek should continue forward, and the reported count should be accurate.

Today a cache hit copies from m_Cache and returns a count, but FilePointer does not move, so a second read repeats the data. The device-read path returns the smaller of buffer.Length, cbRead and cbToRead. cbRead counts the whole rounded block, including the m_pointerOffset plus FileIndex bytes that come before the requested position. Near Size this overstates what the caller got. m_RoundedOffset also stays put after the read, even though the OS position has moved on by cbRead, so the next rounded read would probably start at the wrong block.

I'll advance FilePointer on a cache hit by the returned count. I'll work out cbFromPosition as cbRead minus the leading offset and return that in place of cbRead. I'll also move m_RoundedOffset forward by cbRead after recording m_CachePosition. I'm keeping the existing Left adjustment and not reworking the cache.

In the tests, a read after an offset read continues at 8292, matching the example already in the comment. After a seek to 8300, a device read followed by a cache read yields the bytes at 8350. On the disk, a 200-byte read at 4500 returns 108, only the bytes before Size. Separately, clearing the name should close the handle only when one exists, and then drop it.